The rate/expo graph code no longer builds against the memory model's enums. The channel and rate enums were renamed: channels are now named by function, so the third channel is `Throttle`, and the rate variants are now `DualRate` and `TripleRate`. This module still uses the old names. I want it updated to the current names so the project compiles again. The graphs must look exactly as before: throttle keeps its three-value curve with no dual or triple graph, and the other channels keep their normal, dual and triple curves.

This module builds the rate/expo curves shown for a channel. `GetRateGraphPoints` picks a rate and an expo from the model memory according to the requested `RateValue` (normal, dual or triple). It derives a `min` from the left-hand point and fills a five-point array. Per the comments, with rate 100 and expo 30 the points come out as -100 and -60 on the left, 0 in the centre, and a right quarter point that is clamped to 0. The throttle channel is excluded from the symmetric handling throughout, because it "has three values only". The graph-building routine always adds the normal curve. It adds the dual-rate curve when dual values apply and the channel is not throttle. It adds the triple-rate curve when `bt__TripleRateValue` is above -1 and the channel is not throttle. The triple curve is only enabled, and only visible, when the DR switch has more than four positions.

The problem is only naming. The memory base class now exposes `RateValue.DualRate` and `RateValue.TripleRate` instead of `Dual` and `Triple`. It exposes `Channel.Throttle` where this code still says `Ch3`. Other modules are being moved to the function-based channel names as well; for example, the trim-step loop in printing now ends at `Rudder`. Every reference here to the old members is a compile error, so nothing in this module can be used until they are updated.

I will rename each use directly rather than add the old members back to the enums as aliases or compare against raw integers. Aliases would keep two names for the same value alive and make the throttle exceptions harder to spot. Integer comparisons would hide exactly the intent that the new names make clear. `Throttle` says why the channel is special, which `Ch3` only hinted at. I am leaving the logic, the thresholds, the `Words.DualRate` and `Words.TripleRate` labels, the pens and the enable/hidden rules untouched. The arithmetic and the existing comments that explain it stay as they are too.

The one real risk is semantic. The exclusions only behave as before if `Channel.Throttle` has the same underlying value that `Ch3` had, and if `DualRate` and `TripleRate` map to the same values as `Dual` and `Triple`. I need to check the enum definitions in the memory base class. If the numbering shifted, the comparisons would silently point at a different channel, or the `Select Case` would pick the wrong rate, yet everything would still compile. The comment "channel 3 has three values only" still describes the throttle, so it can stay. Renaming it to mention throttle would read better but is optional.

Beyond this module, I should search the project for any remaining `Ch3`, `Channel_4`, `RateValue.Dual` or `RateValue.Triple` references. Callers of the graph routine that pass channel or rate values would fail the same way. Those are separate edits, not something this module can absorb.

A test should pin down behaviour rather than names. For a non-throttle channel with rate 100 and expo 30, the points should match the values the comments describe. The throttle channel should get only the normal curve, with no dual or triple graph even when `DualRateDualValues` is set. A non-throttle channel with dual values should get the dual curve. The triple curve should appear enabled only with a DR switch of more than four positions, and hidden otherwise.